The vertical scroll buttons in this control are created with `Direction.Up` and `Direction.Down`. The rest of the library now names those edges `Direction.Top` and `Direction.Bottom`. These call sites need to follow that naming so the control stays consistent and the arrow buttons keep pointing the right way.

When the up and down scroll buttons are first needed, the control builds them as `NScrollButton` instances with `Nevron.UI.Direction.Up` and `Nevron.UI.Direction.Down`. Elsewhere in the library the vertical members of `Direction` are now used as `Top` and `Bottom`: the vertical scroll bar, the toolbar drag logic, and the scroll-bar renderers, which switch on `Direction.Top` and `Direction.Bottom` to choose glyphs and map them to `ScrollButton.Up` and `ScrollButton.Down`. If these two call sites keep the old names, they stop matching what those renderers switch on, or they stop compiling if the old members go away.

I am only swapping the enum values. Location, height and width handling stay exactly as they are. A test should check that the upper button draws an up arrow and the lower one a down arrow. It should also check that clicking each one scrolls the expected way. Other uses of `Up` and `Down` in the project probably still need a look.